The salon playthrough test drives the salon by calling handler methods directly: the stylist unlock, kitty's question confirm, showing hairstyle options, changing the type, confirming, choosing a look, confirming the purchase and exiting. None of that proves the buttons a player taps actually reach those handlers in the hosted scene, so a broken hookup would go unnoticed. The test should press the salon's real buttons by name, as a player would, and still check the same coins, unlock and hairstyle outcomes.

Right now `Press` takes a handler name and runs "call " plus that name, after first dismissing any `TopKittyMessage`. So every salon step skips the UI. In the host setup, the salon's unlock buttons, the question box's Confirm and Cancel, the exit button, the stylist buttons and the looks are getting wired as clickable parts through `TownScene.Wire` and `onClick` listeners. `Wire` is being made public for that. The test should exercise those parts. I'll keep `Press` as the single helper and have it take the whole command string, so each call site reads "click …" with the object name: unlockButton 0, Confirm Question, button 0, Type n, confirmButton, Look 1, confirmButton again, exitButton. The alternative of keeping "call" for some steps defeats the purpose.

Some details need care. Looks are named "Look 1" to "Look 3" and wired to `Choice(i - 1)`, so the old `Choice 0` becomes "Look 1". The type buttons are named by type, so "Type " plus `client.outerTypeNumber` should still hit the right one, though that naming is probably worth a look. "confirmButton" appears on both the styles screen and the confirm screen. The click presumably resolves to whichever one is active at that moment. The stylist buttons are being reparented under `homeScreenRT` so they hide with the home screen and don't shadow later clicks. "unlockButton 0" and "button 0" rely on indexed lookup picking the hair stylist first, which I should verify.

The existing assertions pin the behaviour: `salonUnlocks[0]` becomes true, coins drop by the unlock price, coins drop by the confirm screen's `costText`, and the hairstyle changes. They stay as they are. I'll add a comment describing the player's path.